When a settings request fails by throwing InvalidDataException, the bridge worker stops instead of replying. Such a failure should come back to the caller as an ordinary error response, the same way argument, I/O and permission failures already do, so the session keeps running.

Today the request handler in SettingsBridge deserializes each request, checks the session token and runs it through registry.Execute. Any exception it catches is rethrown unless it is an ArgumentException, InvalidOperationException, IOException or UnauthorizedAccessException. The rethrow ends the worker. InvalidDataException does not derive from IOException; it derives from SystemException. So when the registry, or something it reads, reports malformed data that way, the whole bridge goes down instead of putting the message in response["error"]. That is probably what happens with a corrupt settings file.

The fix is to add InvalidDataException to the list of tolerated types. I am not switching to catching every exception. The narrow filter is deliberate, so that real programming faults still surface. A test should make Execute throw InvalidDataException. It should then check that the reply has an error field with the exception's message and that the worker still answers the next request.